Thumbnail extraction for folder overviews retries endlessly after a timeout once the attempt counter has gone past four. Because the counter is never reset, any later timeout keeps re-queueing work. Retries should stop for good once four attempts have failed.

Right now, when extraction times out and foldersTimedOut is set, the code increments thumbExtractAttemptNumber and re-queues via QueueThumbExtracting unless the counter equals exactly 4. Since the counter is never reset and counts across sizes and later requests, it only lands on 4 once. From the fifth failure on, the inequality holds again and retries resume without limit. That defeats the comment's intent of sparing the cloud from repeated work. Changing the test to thumbExtractAttemptNumber < 4 makes four the hard ceiling: attempts one through three re-queue and every later one falls through. I keep the counter unreset, so the cap stays global for this object as the comment describes. I'll reword the explanatory comment to match.

A test should force repeated folder timeouts and check that QueueThumbExtracting is called three times and never again, even on a fifth or later timeout or on a request for a different size.